Turning a point string back into a gPoint gives a point with its coordinates swapped. The value at the start of the string ends up as Y and the value after the separator ends up as X. Reading the text back should give the same point that was written, with X first.

ConvertFromString parses the text from index 2 onward into x and the first character into y, then builds gPoint(x, y). The string probably puts the first coordinate first, so the two end up in each other's places. The fix is to parse s.Substring(0, 1) into x and s.Substring(2) into y. I keep the same separator conversion through ConvertStringToDoubleSeparator with ',' and '.'. Swapping the constructor arguments instead would work too, but then the variable names would no longer describe what they hold.

The parsing still assumes the first coordinate is exactly one character and sits before a one-character separator. Multi-digit or negative first values would be cut off. That limit is separate from this bug. I should still check the code that writes these strings, and any callers that worked around the swap. A test should build a gPoint with different x and y, turn it into a string, parse it back, and check that both coordinates are unchanged.